The ADC board's version register can only be read as a plain version word today, but the board multiplexes that register like the digital board's VERnum: a selector written to the register decides which word comes back. As a result the ADC board's latched timer cannot be read at all, and version reads depend on whatever selector was last written. The driver needs to read the version reliably and to latch and read the ADC board's timer, so that it can be compared with the digital board's timer.

RegisterVERnumADC has only a read-only RDATA field over bits 0 to 15, and VerL and VerH slice the low and high bytes of whatever RDATA returns. Nothing is written first, so if the board has been left on any selector other than the one for the version, VerH and VerL return some other word. I want to use the same scheme as RegisterVERnum on the digital board: a write-only WDATA field over the same 16 bits, used as the selector, with the result read back from RDATA.

VerL and VerH therefore first force selector 0 and then read. For the timer I am splitting latching into PreLatch and DoLatch. PreLatch writes selector 0x6 and then 0x6 with bit 0x100 set. DoLatch writes plain 0x6 again, which ends the pulse and latches the timer. Keeping the two halves apart lets a caller raise the latch line on both boards and drop it close together, instead of paying for two complete pulses in a row. GetTIMlatched then reads selectors 3, 4 and 5 as three 16-bit pieces and combines them into one 48-bit value, low word first. I am assuming that layout matches the digital register's and the board firmware; that still needs a check.

The callers that sync the two boards' timers probably have to change to call PreLatch and DoLatch on the ADC register as well. A test should pin down the selector sequence written for each call, that VerL and VerH always write 0 before reading, and that three known RDATA words give the expected 48-bit value.